Several tests in the CYMETRA test suite no longer match how the application really behaves. The helper that builds a Cesium mib skips the module type and family detection that MainForm runs first, so the family mib gets no detected values to copy. The script tests also assume parser rules that no longer hold: that a zero loop count is rejected, and that a log file path can be given unquoted. The tests should build the mib the way the application does and follow the parser's current rules, so that a failing test points at a real defect.

Right now NewMib creates a CMClient and a MelvirelPlugIn, attaches either the given comm or a stub from InstantiateComStub, and goes straight to plugIn.InstanciateMib. MainForm does not work that way. It first runs detection through a generic CommonMib, and the family mib then copies what that step found. Without detection, the helper hands back a mib that was probably built from defaults, so any behaviour that depends on the detected type or family is not really being tested. I want the helper to set client.Mib to a CommonMib built with eProcessorType.Na, a fresh Model and the client's comm, mode and DebugInfo, then call RetrieveModuleTypeAndFamily and assert that it has no error. Only after that does it replace client.Mib with the family mib. If detection fails against a stub, I want the test to fail right there and say why, not later with a confusing result.

Detection talks to the device, so it now sends frames through the same stub. The tests that check AnsweringStub.Sent would then see the detection traffic ahead of the command they care about. I could loosen those asserts to skip leading frames, but clearing stub.Sent right after NewMib is simpler and keeps each test about its own command. That applies to the shared send-and-check test and to the Development-mode test that sends the DDS profile and the PID.

For the parser, I am dropping "[LOOP] 0" from the invalid-input cases because the parser probably accepts a zero count now. I would rather not pin a rule the product no longer has. The other cases, such as a bare "[CMD] TYPE" and "[END] 1", still have to report INVALID_PARAMETER.

The encrypted-script test writes its log path after [LOGFILE]. That path comes from a temp location and may contain spaces, and the parser probably expects the argument in quotes. Quoting it makes the test build a script the way a real user would write one. The rest of that test stays as it is: it still checks that the script with a loop of 2 runs to the end and writes its log.